Code comments across the solution point to other projects by bare numbers like "045" or "041", which mean nothing to a reader. This comment in PluginHost should name the project it means, ServiceStudio.Presenter, so the reference to RuntimeImplementation can be followed without guessing.

PluginHost's setup registers the resources, features and settings providers. It then sets TaskRunnerProvider's instance and hooks Telemetry's non-public static EventAdded event, with a comment saying this mirrors the IDE's start in "045 RuntimeImplementation". That "045" is an opaque number standing for a project. The same kind of number shows up in comments elsewhere, such as 041, 003, 002, 005 and 027, and those are being changed to real project names in the same pass. Here the number means ServiceStudio.Presenter, since other comments link 045 with AggregatorPresenter and SmartPropertiesSuggestionProvider and are now rewritten to that name.

I am changing only the comment text. The behaviour stays the same: TaskRunnerImplementation and the reflection lookup of EventAdded are untouched, so there is nothing for a test to pin down. I keep the comment's wording and just swap the number for the name, so it lines up with the other rewritten comments. Any remaining numeric references in files I have not reached still need a search.